Three helpers in the shared math utilities need fixing. By default, rotation snapping goes to 45-degree steps when callers expect right angles. Normalizing a rotation can return negative zero, which prints as "-0" in rotation-named animation names. The chance roll returns a continuous 0–100 value, so a 100% chance formula is not guaranteed to hit. Rotations and hit checks should behave predictably.

Today getNearestRot defaults nearest to 45, so a call that passes no step snaps to diagonals. Callers likely assume quarter turns, so I will change the default to 90. Any call that relies on the default should probably be checked. The normalizer does `rot %= 360` and adds 360 when the result is negative, but an input of -0 or a negative multiple of 360 comes out as -0. That value then formats as "-0" when animation names are built from the rotation. Returning a plain 0 when `rot == 0` is the smallest fix, and it avoids sprinkling Math.Abs calls at the string-building sites.

rollRandomChance scales NextDouble by 100. Whether a chance of 100 always hits therefore depends on how callers compare, and the continuous value rarely reaches 100. I will make the default roll a whole number from 1 to 100 with Game1.random.Next(1, 101). Then a roll compared at or below the chance always passes at 100 and never passes at 0. The old false option meant a fraction from 0 to 1, which no longer fits, so I am renaming the parameter to wholeNumber. False now gives a continuous value from 0 up to 100 for finer checks. Every caller that passed false expecting 0–1 needs a look.

Tests should cover these points. Normalizing -360 and -0 should not give negative zero. getNearestRot should snap 44 to 0 by default. The whole-number roll should always be an integer from 1 to 100 inclusive.